Two functions in Module1 that allocate an std._Aux_cont copy it through a redundant local, ptr2, before writing it into retval. The extra local clutters the code and hides the simple flow. Drop it, and keep the rule that retval is written only after the try block succeeds.

Each of the two functions allocates rawmem with @new(4u) and builds an std._Aux_cont* ptr inside a try block that rethrows on failure. After the try block, each function copies ptr into a second local, ptr2, and then writes ptr2 through retval as an int. The copy does nothing. ptr2 is only ever ptr, and its only use is the store into retval. The same cleanup applies in DequeBegin, where next duplicates len. I am folding the alias away and storing ptr directly.

The property that matters is the ordering. The store into retval still happens after the try block completes, so a throw never leaves retval pointing at a freed block. I keep the comment but reword it so it talks about retval rather than the gone ptr2. Behaviour is unchanged, so tests should pin that on success retval holds the ptr value and on an exception retval is untouched.